The AssetBundle blocks check their null guard by comparing the result against a local constant `cCheckValue` set to true. This makes a simple "is the bundle missing?" test harder to read than it should be. The check should read directly as a negation, and behavior must stay the same.

In `In()`, the block casts `AssetBundleIn.Value` with `as AssetBundle` and sets `result` to whether the cast gave a non-null bundle. It then tests `result != cCheckValue`, where `cCheckValue` is a local constant equal to true. That comparison is just `!result` spelled indirectly. When it holds, the block sets "AssetBundle is NULL", fires Error and returns. A second identical check follows, and it can never be reached as true. I am replacing both comparisons with `!result` and dropping the constant. That keeps the behavior identical: the same message, the same Error trigger, and the same early return before the bundle is renamed.

I could also remove the redundant second guard, or fold `result` straight into the null test. But the sibling AssetBundle blocks (hideFlags getter and setter, mainAsset, name) share this exact shape, and I want them to stay uniform. So I am applying only the same mechanical rewrite to each of them. A test should pin that a null input and a wrong-typed input each fire Error with that message and leave the bundle alone. It should also check that a valid bundle still goes through the rename path.